In NotePlay, the local variable that holds the pooled "AttachUINull" object used for each chorus has an unclear name, `hj`. It doesn't say what the object is for, which makes the chorus setup loop harder to read and maintain. Give it a descriptive name that reflects its role as the attach point handed to each ChorusPlay. Behaviour must stay exactly the same.

Inside the branch that runs when Method_Mp3 is off and the note has chorus names, the code declares a GameObject called `hj`. For each chorus it takes an "AttachUINull" object from the GameObjPool, binds it as a child of `this.tran` through MyTools.BindChild, and passes it as the last argument to ChorusPlay.Reset. The name `hj` says nothing about that purpose. Since the object serves as the anchor each chorus attaches to, I'll call it `attach`. That matches the pool key and reads clearly at the Reset call.

This is a pure local rename. The variable is used only in the declaration, the pool assignment, the BindChild call and the Reset call, all inside this block, so those four spots are all that change. There are no fields, signatures or other files involved, and the pool key string stays as it is. I'll check that nothing else in the method already uses the name `attach`, so there's no shadowing or clash. No new test is needed beyond confirming the project still compiles and that choruses still spawn and bind under the note as before.